The component removal routines launch a long series of cmd commands, one for each folder or registry location to clean, but they don't wait for each one to finish before starting the next. Several deletion and registry passes run at the same time over overlapping parts of the mounted image. When a routine returns, some of its commands may still be running. The wanted behaviour is for each cleanup command to finish before the next starts, and for none to still be running when the routine ends. That makes the work predictable and lets later steps, such as unloading hives, rely on it being complete.

Right now each removal pass sets Remove_Process.StartInfo.Arguments to a long cmd /C FOR /F line and calls Remove_Process.Start(). Start returns as soon as cmd launches. The same Process object is reused, so after each Start it tracks only the newest cmd instance. The WaitForExit near the end, after the HKLM\WR8_System\DriverDatabase pass, waits only for that last command. The comments already admit this. One says the calls between waits run side by side. The comment on Close says it doesn't stop jobs that are still running.

That is the cause of the problem. The passes are not independent. The FileRepository pass removes directories while the DriverStore pass walks the same tree with WHERE /r and deletes files in it. The winsxs directory pass and the winsxs\Manifests file pass also overlap. Two cmd instances can run SetACL and then RD or DEL on the same paths at once, and a listing can include entries that another pass is deleting. The registry passes query and delete under HKLM\WR8_Software and HKLM\WR8_System, which the caller loaded. If the caller unloads those hives or unmounts the image after this routine returns, commands still in flight can fail partway or leave the image half cleaned. Many cmd and SetACL processes running at once also load the machine for no benefit.

There are a few ways to fix it. I could create a separate Process for each pass, keep them in a list, and wait on all of them at the end. That still lets passes race each other, though, which is the real hazard. I could also chain every pass into one cmd line, but that makes already unwieldy argument strings harder to read and debug. Calling Remove_Process.WaitForExit() right after every Start() that doesn't already have one is the smallest change. It fits the existing reuse of Remove_Process and makes the order of passes match the order in the source. The existing WaitForExit after the last registry pass stays, and the Close comment changes to say every job has already been waited for.

Some edge cases need care. WaitForExit has no timeout here, so a command that hangs would now block the routine. Before, it would only have been abandoned. Each FOR /F loop finishes when its listing is done, and an empty listing (for example, when a hive isn't loaded and REG QUERY finds nothing) simply ends the loop, so this should be fine. If StartInfo redirects standard output without reading it, a chatty command could fill the pipe and deadlock. The StartInfo setup still needs a look for that. The passes also now run one after another, so the total time is roughly the sum of all the passes. That is the price of correct ordering.

Several other component routines use the same pattern, and they get the same treatment: a WaitForExit after every Start. Their comments currently say runs can overlap, or that WaitForExit only covers the latest command. Those comments need rewriting so they don't describe behaviour that no longer exists. I also need to check the remaining removal files for any Start that still lacks a wait, including passes that sit between the ones I'm editing.

A test should pin down that no two commands overlap, and that nothing is still running when a routine returns. If the process launch can be wrapped behind a small runner, a fake can record start and exit events and assert they strictly alternate. It can also assert that the last exit comes before the routine returns. On a real mounted test image, a simpler check is that the caller can unload the loaded hives right after the routine returns.